The sales-offer report code is cluttered with casts that do nothing: values are cast to object when assigned to a subreport's DataSource or passed to string.Format, and a null in a conditional is cast to string. They make the report event handlers harder to read and review, and the same noise runs through the neighbouring report classes. I want these handlers tidied so they read like ordinary hand-written C#, with every report, subreport binding and formatted cell text coming out exactly as it does today.

Several event handlers in this class build subreports and set cell or label text. Each new subreport gets its DataSource through an explicit object cast: the suppliers list, the extra costs, the offer's Listini, and the result of GroupRowsByZone. Each string.Format call does the same to its argument: the unit symbol sigla, the formatted cash discount, the value from GetScontoTotale, and DataModifica. The date labels also write (string) null in the false branch of the conditional. None of these casts selects a different overload or a different conversion. The DataSource property accepts an object, and the single-argument string.Format binds to its object parameter either way. With the other branch already typed string, the conditional's null needs no help.

So the work is simply to drop these casts. I could leave them and only add comments, or change the calls to interpolated strings. Interpolation would change how the string-table patterns are applied, because the format text comes from StringTable.GetParameterName at run time. It has to stay a composite format string passed to string.Format. Dropping the casts keeps every call's shape and its runtime behaviour, and that is the only thing I want to guarantee here. The casts to XtraReport on the OverrideReportLayout calls and the casts of sender and GetCurrentRow to concrete types are real downcasts or conversions, so they stay.

A few spots need care. DataModifica is a nullable DateTime. Passing it without a cast still boxes it. Inside the HasValue guard it becomes a boxed DateTime, so the pattern formats the same value. GetScontoTotale probably returns a numeric type, and boxing happens implicitly. The cash-discount total handler concatenates the string-table prefix with FormatDec's result before calling string.Format. Removing the object cast there leaves the concatenation yielding the same string, so whatever string.Format does with that text is unchanged. The comment above it already describes how that text is treated. I am not changing what that handler produces in this cleanup. The ternaries on the DataModifica labels still assign null when there is no value.

The same tidying runs through the neighbouring report classes: more DataSource object casts, a redundant int? cast on RevSequenza, object casts around Tag before ToString, and double casts before ToString, Math.Round and ToFractions on the UC_ dimension and weight values. Those numeric casts are not like the object casts. Whether they are no-ops depends on the declared types of the UC_ properties and on which Math.Round and ToFractions overloads exist. That still needs a look at each type before I treat them as pure cleanup. If the underlying type is not double, the overload picked and the text printed could change.

Edge cases worth checking: a missing unit, where sigla is the empty string; a missing DataModifica, where the label must become null; and culture-dependent formatting of dates and discounts. Casts do not touch any of those paths, but they are where a mistaken overload binding would show up first.

A test should render an offer with suppliers, extra costs, price lists and zone rows and compare the output text with today's. It should pin down the dimensions caption with and without a unit symbol, the cash discount and total discount cells, the appended percentage, and the date label both with a value and with none. It should also confirm that every subreport still receives its rows.